The Torsafen XML export gets the text of every modification-date attribute (dtModify, DT_Modify) from a helper in the shared FenmeDor Utils library. That format belongs to the Torsafen service's contract. It should be owned within Torsafen so it can be kept or adjusted without touching the shared library or its other users.

Right now every serializer in the Torsafen namespace builds the modification timestamp through Utils.ToModificationDateString. Some files write that as FenmeDor.Utils.ToModificationDateString. The inputs vary: ModificationDate, SynchronizationDate, DateTime_From_ID of a ModificationID, or AnomalyDateTime. Because the format lives in a general library, any change made there for another consumer would silently change what we send to the Torsafen service. I want one Torsafen-side ToModificationDateString that every builder calls unqualified. I'd rather do that than keep forwarding through Utils, which leaves the real dependency in place.

Output must stay exactly the same. The attribute names, the conditional flags passed to SetAttrValue, and the arguments stay as they are. The only change is which method produces the text. I have to reach every call site across the Torsafen files, not just this one. I also need to check that the unqualified name resolves from each class that uses it. In the file where FenmeDor.CSharp and FenmeDor.Win32 become unused, I can drop those usings. Whether other FenmeDor code still uses the Utils version needs a look before anyone removes it. A test should pin down that dtModify and DT_Modify strings come out identical for a fixed date, including a date derived from DateTime_From_ID.